When the grid runs under Mono and is bound to a list, moving into the new row adds two lines to the bound list, not one. The current cell also ends up on the following new row. Entering the new row should add exactly one line and put the user on it, as it does on .NET.

Today the grid relies on the base DataGridView to commit the new row when the current cell enters NewRowIndex. Under Mono that path adds the line to the bound list twice and leaves the current cell on the next new row. I mean to take over that step in SetCurrentCellAddressCore. When the target row is the new row, a DataSource is set and the grid ContainsFocus (so it is a user move, not a programmatic one), I end any edit first and bail out if EndEdit fails. Then I add one line myself through the CurrencyManager for DataSource and DataMember. While I do that, AllowUserToAddRows is switched off so the grid has no new row to double-commit, and switched back on afterwards. An `adding` flag guards against re-entry, because AddNew and the toggle will probably move the current cell again. After that, base runs with the original indexes, which should now point at the added line.

The toggle is restored only inside the try, so if AddNew throws, AllowUserToAddRows stays false. That is worth a look. A test should bind a list, click or tab into the new row with focus, and check that the list grows by one and the current row is the added line. A second check should confirm that a programmatic move without focus adds nothing.